When placing a location with two clicks, one in the top view and one in the side view, the result is wrong. The cursor jumps to the stored point instead of following the mouse, and the second click overwrites the first. Both clicks should combine into one 3-D location, and X stays fixed once the first click sets it.

Today AddLocking ignores the incoming point and returns a copy of StoredLocation, so the cursor sits frozen. UpdateLocation overwrites StoredLocation with a copy of whatever it is given. The projections build points through Point2dToPoint3d, which leaves the unseen axis NaN: Z in the top view, Y in the side view. So a side-view click wipes out the Y from the earlier top-view click and leaves NaN in its place. I merge axis by axis instead. Any NaN component in newLocation keeps its stored value. AddLocking passes the mouse's Y and Z through but pins X to the stored X once that X is no longer NaN. Before the first click it uses the point's own X.

This relies on StoredLocation starting as PointF3D.Empty (all NaN) and not Default (all zeros). I still need to check the initialiser and any reset in NextStage. Since PointF3D is now an immutable struct, the copy comments no longer matter. Tests should check that a top-view click followed by a side-view click gives a valid combined point, that a NaN axis never overwrites a stored value, and that AddLocking keeps the mouse's Y and Z while holding X only after X is stored.